After a restart, the lab's Breakout button should launch the creature exactly as a player's first tap does. Today it only copies part of that launch by hand: it refills health and posts a couple of events. Nothing keeps it in step with the real tap launch, so the two can drift apart. Wanted: a button launch starts at base speed and smashes staff the same way a tap launch does. The scripted round test should also prove that answering an alert with a missing button fails with a clear message.

Right now BreakoutButton.OnClick works only when it is unused and the chase camera is not resetting. It sets PlayerControl.health from PlayerProfile.health, then posts the blurg transform through EventDispatcher under contexts 9 and 3, in that order. That is a hand copy of what a tap's first touch does. The health line exists because a restart leaves health at 0. Any other state the tap launch sets up is probably missing from the button path, and that path is the one players use right after a restart. The code itself suggests copying whatever else is missing into OnClick. I'd rather call the real launch, sending "Launch" to blurg so PlayerControl.Launch runs. Then a button launch and a tap launch share one path and cannot diverge. The used flag and the resetting guard stay as they are.

In the scripted round I add a seventh show: click BreakoutButton after the restart and run a few seconds. The test should pin that Speed is 50, the base speed, and that RoundFood is above zero, meaning staff were smashed. After that I end the round with DebugEndRound and restart again, so the quit sequence still starts from the lab. Shows.Count rises from 6 to 7. I also answer the Escape alert with Cancel first. The test checks the exact Etcetera line saying the alert has no Cancel button and listing OK as its only button, then confirms that OK still quits.